The buff container carries public members nothing uses any more: a read-only list of its buffs and a method that removes every buff. This dead surface invites misuse and clutters the class. It should be trimmed back to what callers actually need, as part of a wider cleanup of unused members.

The container keeps its buffs in a private `_buffs` list. It also exposes that list through a public `Buffs` property as an `IReadOnlyList<BuffEntity>`, and it has a `Clear()` method. `Clear()` walks the list backwards and calls `Remove` on each buff, so each removal takes down the HUD item, unregisters the buff from statistics and sends the remove event. As far as I can tell, nothing calls either member any more, so I am deleting both. Hiding them behind `internal` or marking them obsolete would keep code around that no one uses. Related cleanups are happening elsewhere, such as an unused `Count` getter and the select modes on `PositionGroup`.

`Remove` itself stays, and so does the per-buff cleanup it does. Before deleting, I still need to search the whole project, including tests and editor scripts, for any use of `Buffs` or `Clear`. If something turns up, it has to switch to `Remove` or be dropped. The build compiling is the main check. Existing tests that add and remove buffs should still pass without changes.